Once syncServerConfig has installed a server-supplied config table, a later call to loadBytesOnAndroidOrIOS swaps localArray back to the bundled bytes. localDic still holds the server's entries, so GetById and the array no longer agree. After a sync, the server table should stay in effect.

Right now the bytes-load callback in loadBytesOnAndroidOrIOS assigns localArray = obj every time. localDic is only ever built by syncServerConfig, and the bytes load leaves it untouched. So if a sync has run and the local bytes are loaded again afterwards, localArray holds the bundled data while localDic still holds the server's. GetById can answer from the stale dictionary, while anything that walks the array sees the other table. The same pattern sits in every CsvHelper.

I could rebuild localDic from the loaded array, but that discards the server data, and the server table is the one that should win. I can already tell a sync has happened, because localDic is non-null only after syncServerConfig fills it. So the callback will assign the array only while localDic == null.

Before any sync, the bytes load still sets the array as it does now, and GetById falls back to its scan. The doc comment on localDic also needs rewording. Every other helper needs the same guard and comment, including ones not in this file.

A test should call syncServerConfig, then loadBytesOnAndroidOrIOS, and check that both the array and GetById still return the server rows. A second test should check that a bytes load with no prior sync still populates localArray.